Loading rubric labels from a data-aware field misbehaves on an empty dataset: a blank rubric is added even though there are no records. Also, if the scan fails, controls stay disabled and the control remains stuck in its "setting" state. Empty data should give no rubrics, and the control should recover cleanly after errors.

Right now the rubric loader calls DisableControls and First, then runs a do…while loop. That loop reads FDataLink.Field before it checks Eof. On an empty dataset the body still runs once, so FRubrics probably gets an empty string from the IsNull branch when there are no records at all. The same loop shape appears in the bars and vectors loaders, so all three need the same fix. Turning the loop into a while with the Eof test first makes an empty dataset add nothing, and a non-empty one still adds every record.

The second problem is EnableControls. It is called at the end of the try block, so an exception from Next or GotoBookmark leaves the controls disabled. FSetting = false sits after the finally, so an exception also leaves FSetting true. I am moving both into the finally, next to FreeBookmark. Tests should check that an empty dataset gives zero rubrics, that an N-record dataset gives N entries, and that after a forced exception controls are enabled again and FSetting is false.